The rewarded buttons (the x2 and double offers, gift, furry, offline earnings, level-up doubling) pay out at once, whether or not an ad is ready or watched. The game also never learns what the ad SDK actually shows, so interstitial, banner and rewarded-video counts and Facebook events go unrecorded. An expired rewarded video also stays listed and is never reloaded. A rewarded choice should pay only after its video grants the reward. With no video available it should do nothing, and the level-up x2 button should be unusable. VIP members, who see no ads, should still be paid immediately.

Right now every rewarded button in the scene calls its payout directly: the double-coin buttons call StartDoubleCoin, the level-up x2 calls ClaimLevelUp(2), and the offline panels call GetTimeMoney(true) and GetTimeMoneyNew(true). The video never gates anything. AdvertisementManager only records itself as the instance and checks connectivity. It is not the banner, interstitial or rewarded callback target of the SDK's AdsManager. So GameMaster.interstitialCount, rvCount and PowerUpsHandler.inInterstitial are never driven by real ad events, and the Interstitial_shown, Banners_shown and RewardedVideo_shown events are never logged. The existing expiry test even states that an expired rewarded video stays listed and is not requested again. That means a stale video can look ready forever.

I'll make AdvertisementManager implement the three lifecycle interfaces and register itself in Awake. Its callbacks will count, log and toggle inInterstitial. For rewarded choices I'll give it a ShowRewarded(Action) that pays VIP members at once. For everyone else it tries to show a video from the configured rewarded units and, if one starts, keeps the reward as pending. RewardedVideoRewardReceived pays the pending reward. Closed and FailedToPlay drop it, so a skipped or broken video pays nothing, and a later reward callback cannot pay an old choice. I considered paying on close instead, but the SDK's reward event is the only signal that the user actually earned it. The scene builder then wraps each rewarded button's action in a Rewarded(...) helper rather than changing each payout method.

Because paying is now asynchronous, tests that clicked a double or take button and asserted right away need a few frames first. That applies to the power-up tests and to the notification test, which expects the 5-minute notification after the double-coin click. Expiry of a rewarded video must also unlist the placement and request it again, matching how interstitials already behave. Otherwise nothing could recover a stale video. The level-up x2 button should follow readiness. An Update that sets its interactable to VIP-or-ready keeps that simple without extra event plumbing.

There are edge cases to cover. With no network, the reload after expiry fails, so no unit is ready. ShowRewarded then shows nothing and stores nothing, the gift window stays open, money stays "0", and the x2 button turns off. VIP members never touch the SDK, so the gift pays "80" immediately. A failed show must not leave a pending reward behind.

The tests should pin these behaviours. The furry double leaves furryPower at 1 right after the click and at 0.15 once frames run, the panel closes, rvCount is 1, and RewardedVideo_shown is logged. After GAME_NETWORK is set to "none" and the video expires, the gift pays nothing and the x2 is not interactable, and the variable is reset afterwards. The analytics test checks the interstitial and rewarded counts and that inInterstitial ends false. It checks both logged events, and that a loaded banner isn't created again when shown a second time. The expiry test asserts the rewarded placement is no longer ready and has been requested twice.